Each resize through TextureScaler, whether it returns a new scaled copy or scales a texture in place, allocates a fresh GPU render texture. That texture is never freed, and it stays the active render target after the call. Repeated scaling therefore leaks GPU memory and leaves rendering state dirty. Both paths should free the temporary target once they are done with it. The scaled copy should also come back with its pixels uploaded.

Right now `_gpu_scale` creates a new `RenderTexture` on every call, binds it with `Graphics.SetRenderTarget`, clears it and draws the source into it. The comment there already admits the texture is never released. Both public paths call it, then `ReadPixels` from the active target and return, so `RenderTexture.active` is left pointing at a texture nobody holds a reference to. The in-place `scale` calls `Apply(true)` after reading. The copy-returning method never calls `Apply`, so its CPU-side pixels never reach the GPU texture. I'll add `Apply(false)` there, with no mipmaps, which fits the `false` mip flag the texture is created with.

I could have `_gpu_scale` return the render texture, but that changes its signature for both callers. Instead I'll add a small helper that takes `RenderTexture.active`, sets active to null and calls `Release()`. Each caller runs it right after its read and `Apply`. This works only if nothing rebinds the target between `_gpu_scale` and the release, which holds for both methods since the read comes straight after. If active were somehow null, the helper would throw, so that is worth keeping in mind. `Release()` frees the GPU resource but not the managed object. Destroying the object too is a possible follow-up. A test should scale repeatedly and check that the active render texture is null afterwards. It should also check that the returned copy reads back its scaled pixels.